In the debug controller, two button handlers each parse an input field into a local named `num`. The generic name hides which setting the value feeds. Rename these locals so each one says what it holds. Behavior must not change.

Two handlers in DebugController follow the same pattern. One sets GameData.Instance.Debug_LastScore to true and reports "有効化しました。" in Infomation2. It then uses int.TryParse to read Input1.text into a local called `num`, and on success writes it to Debug_LastScoreNum. The fourth event-trigger handler does the same with Input2.text and Debug_LastTeamPowerNum. Because both locals are named `num`, a reader has to trace each one to its assignment to learn what it means. This is also how copy-paste mistakes between the two handlers slip in unnoticed.

I only rename each local after the field it feeds: lastScoreNum and lastTeamPowerNum. I could pull the parse-and-assign into a shared helper, but that changes the structure, which is more than this needs. Behavior stays the same. Empty or non-numeric text still leaves the previous value in place, as the existing comment says, and the flags and messages are untouched. A quick check is enough: valid input still sets each number, and invalid input keeps the old one.